When a doctor is added through F3 from Sample Entry, the new doctor does not show up in Sample Entry's doctor list after the doctor form closes, and it is not selected either. Only CBC Entry gets refreshed. Sample Entry should reload its doctors and pick the newly saved name, the same way CBC Entry does.

In frmDoctor_FormClosed, when txtEntryFocus.Text is "SampelEntry", the code only checks whether frmCBCEntry is open. If GetPickName is not empty, it calls frmCBCEntry.LoadAllDoctor and sets that form's cboDoctorName. The comment says CBC Entry's F3 uses the same "SampelEntry" tag as Sample Entry's F3. So when the form is opened from Sample Entry, the tag is right, but nothing ever updates frmSampleEntry. I plan to add a parallel block inside the same tag branch. It guards on GetPickName being non-empty and on My.Application.OpenForms("frmSampleEntry") not being Nothing, then reloads and sets the name there.

The tag cannot tell the two callers apart. I'd rather not invent a new tag, because I would also have to check and change each caller. Instead, both open forms get the name. When both are open, both are updated, and that seems acceptable. Errors are still swallowed by Err.Clear, so closing always completes. The summary comment also needs updating. A test should open Sample Entry, press F3 on cboDoctorName, save a doctor, and close the doctor form. It should then assert that the items list contains only that name and that the combo text is that name.